The local file settings provider has two problems. It looks for its validation schema relative to whatever the process's current working directory is, so validation fails when the installer is started from elsewhere. When restoring a previous group of settings, it wipes the current group even if the previous file has no such group, which loses settings. Both need fixing.

The schema path m_validationPath is built from Environment.CurrentDirectory. That is only right when the installer is launched from its own folder. A shortcut, another process or a command prompt elsewhere can change the working directory, and then the .xsd is not found. I'll base the path on AppDomain.CurrentDomain.BaseDirectory instead. That is the application domain's base directory, which is probably where the schema ships with the binaries, though I should confirm it is deployed there.

In the restore path, once previousDoc is non-null the code calls Reset(context) straight away and only afterwards looks up the named group in the previous document. If that lookup returns null, the current group has already been deleted and nothing replaces it. I'll move the Reset inside the null check on previousGroup, so removal happens only when a replacement group exists. The duplicate-name protection is unchanged. A test should cover two cases: a previous file lacking the group, where the current settings must survive, and a previous file containing it, where exactly one group must remain.